A duration frame in hours and minutes can be created and written, but it cannot be loaded back from a tag's raw frame bytes, so its duration is lost when a file is read. The frame should read the "H:M" text it writes and fill in the duration. Malformed text should still let the frame load, with the problem recorded as invalid frame data, as the other new frame types do.

The class already has constructors for building the frame in code, and SetText writes the duration out as "H:M". Nothing goes the other way yet. I'm adding a protected constructor that takes frameBytes and passes them to the base text frame along with the shared name and description constants. Then it splits Text on ':' and parses both parts with Integer.TryParse. If there are exactly two parts and both parse, m_duration becomes a TimeSpan of those hours and minutes with zero seconds. Otherwise an ID3v2InvalidFrameDataException goes into Exceptions and the duration stays zero. I record the problem rather than throwing, because the day/month, track number and unique file ID frames all collect load errors in Exceptions so that one bad frame doesn't abort reading the whole tag.

Edge cases: text with no colon, or with more than one; non-numeric parts; empty text. Negative numbers parse, and minutes over 59 roll into hours through TimeSpan. I'm accepting both for now.

Tests should pin down three things. A round trip of a known duration through SetText and back. Rejection of "5", "a:b" and "1:2:3" with zero duration and one recorded exception. Whether the concrete subclasses need a matching bytes constructor to reach this one still needs a look.